The BASV8012 tests never exercise choosing a 大分類 (cat_cd) and 商品分類 (hin_sts) code the way a user picks one from the code list. The screen's search-by-category path and its name display go untested. The tests should cover that selection, check the shown name and the filtered search result, and use it in the model-list export test.

The existing test searches through single fields via searchBy: hin_nm, konpo_biko, hosoku2. The export test in the other test file sets hin_cd to "B" and tok_cd to "T02" before pressing F2. Neither goes through the category codes, even though a real user picks them from the code list, which also fills in the name. Setting only Text or Value would skip that name lookup. So I want a shared static helper, pick, in the BASV8012 tests. It clears the screen with logic.clear(), sets Value on the cat_cd and hin_sts BaseTextBoxes, and calls bindName() on each, matching what the list selection does. Keeping it public lets the export test reuse it.

In searchesByItsFields I pick "10"/"102". I assert that hin_nm shows "消しゴム", then assert that logic.search(false) returns only A003. In the export test I replace the hin_cd filter with pick(f, "20", "201") and keep tok_cd "T02". I also drop the unused cancelled temp file and its File.Exists assertion.